The three fluid classifiers (pure, mixture, other) each hard-code their own numeric range bounds for the Fluids enum: 0..499, 500..999 and 1000..1499. If the numbering of fluid groups ever changes, every check has to be edited by hand and they can silently drift apart. The group bounds should be declared once and shared, with classification behaving exactly as it does today.

Right now IsPureFluid checks (int)Fluid against 0 and 499 and excludes Water and PropyleneGlycol. IsMixtureFluid checks 500..999. The third classifier checks 1000..1499 and adds Water and PropyleneGlycol back in, so each fluid in 0..1499 falls into exactly one group. The bounds only match because the literals happen to line up. Nothing ties the end of one range to the start of the next, or the pure and other checks to each other. I want named start and end bounds for each group, used by all three methods. Then a renumbering touches one place.

Those names have to be in scope in this class, since the methods use them unqualified. Their values must be exactly 0, 499, 500, 999, 1000 and 1499 so nothing moves. The comparisons stay inclusive on both ends, and the Water and PropyleneGlycol exceptions stay as they are. A test should pin the edge values 0, 499, 500, 999, 1000 and 1499, and one just past 1499. It should also confirm Water and PropyleneGlycol count only as other fluids, and that every enum member lands in at most one group.